The global search window checks user roles by names that no longer match the current role and company-type set. Platform staff, developer users and brokerage users should each land in the right search group again, so that each user sees the results meant for their role.

The window decides its scope with three properties. IsPlatform is keyed on Admin and Employee. IsDeveloper and IsBrokerage are keyed on DeveloperOwner, DeveloperEmployee, BrokerageOwner, BrokerageEmployee and a CompanyAdmin fallback that splits by _companyType. The other windows now use PlatformAdministrator, SuperAdministrator, PlatformEmployee, DeveloperAdministrator, DeveloperEmployee, BrokerageAdministrator, Agent and ReadOnly, with company types Developer and Brokerage. So these checks probably no longer compile and need mapping onto that set. I add SuperAdministrator to the platform group so it matches the administrator pair that TrialAccessesWindow authorizes.

The one role that can sit in either group is ReadOnly, which the user editor offers for both Developer and Brokerage companies. It keeps the company-type fallback that CompanyAdmin had. Roles in a DeveloperAndBrokerage company fall into a group by role alone. The summary comment still names CompanyAdmin and needs a look. A test should check that each role, and ReadOnly under each company type, ends up in exactly one expected group.